Several buttons in the element tool panel of the export form do nothing when clicked. The open-element, toggle-social, restore-social, apply-social-style and alternate-command actions never run. The first button in that panel runs the main element command, though that command belongs on a different button. Each button in this panel should run the action it stands for, with the main and alternate commands on their intended buttons. Right now users cannot reach these element actions from the toolbar at all.

In this partial class of MelroliaExportForm, only OnElementCommandClick has a Handles clause, and it is bound to ToolPanel3Button1.Click. OnElementAltCommandClick, OnApplySocialStyleClick, OnOpenElementClick, OnToggleSocialClick and OnRestoreSocialClick have no Handles clause. Unless something wires them with AddHandler, and that still needs a check, they are dead handlers. The other partial files show the same pattern in the image, block and styles-label handlers, where the handlers are to be tied to renumbered ToolPanel/BlockPanel buttons and renamed labels. So this looks like a panel whose button layout moved, with the event bindings never updated to match.

I want declarative Handles clauses on each method rather than AddHandler calls in initialization. That matches how the sibling files bind their buttons, and it keeps each mapping next to the code that runs. The mapping I intend is ToolPanel3Button10 for the main command, Button1 for the alternate, Button6 for apply-social-style, Button9 for open, Button7 for toggle and Button8 for restore. Moving Button1 from the main command to the alternate is deliberate. I have to make sure no other handler in the form also claims these ToolPanel3 buttons, because a double binding would fire two actions on one click. I also need to confirm that the designer declares every one of these buttons WithEvents, or the Handles clauses will not compile. If some older AddHandler code still exists, it has to go so the handlers do not run twice.

A test should click each ToolPanel3 button and assert that exactly its intended handler runs, once. It should check in particular that Button1 runs the alternate command and not the main one.